The order-entry quantity bar still refers to the old chart, instrument and button-style types. It takes an AdvancedChart, receives a GAIB in ApplyInstrumentSettings, and builds its overnight button style through ButtonStyle2. Other panels and order-entry controls are moving to the chart control in the Charting namespace, to the Trading.Orders instrument interface, and to the ButtonStyleMap in AdvancedControls. This bar needs to accept the same types so the chart and order-entry code build and link together again. Its behaviour must not change.

ChartQuantityBarControl holds a readonly chart field and receives it through its constructor, both typed as AdvancedChart. ApplyInstrumentSettings takes the instrument as GAIB. The overnight button's style starts from ButtonStyle2.Create(AdvancedButtonStyle.ToolBar), and the unchecked and checked images are then replaced. Elsewhere the scalper panels now return global::Trading.Orders.IInstrument from GetLinkingSymbol and getInstrument. The SL/TP control stores its instrument as Trading.Orders.IInstrument. The toolbar styles are built as AdvancedControls.ButtonStyleMap. Once those callers pass the new types, this control's signatures no longer match them, so it has to move too.

I'm keeping this to a change of type names in the field, the constructor, the ApplyInstrumentSettings parameter and the style factory call. Adding adapters or overloads that keep the old types would leave two parallel paths and hide call sites that still use the old names. Retyping makes the compiler find them. I qualify the names with Charting. and Trading.Orders. rather than adding usings. The panels already write Trading.Orders.IInstrument out in full, and short names may well clash inside the OrderEntry2 namespace.

The risky parts are members this file calls on the chart, the instrument and the style. I still need to check that Charting.AdvancedChartControl, IInstrument and ButtonStyleMap expose everything the existing code uses, such as SetUncheckedImages and SetCheckedImages, and the instrument properties read in ApplyInstrumentSettings. Whoever constructs ChartQuantityBarControl must now pass the new chart control type, which needs a look. A test should pin down the existing behaviour. With the default-value flag, the quantity should come from the "Quantity" parameter. Without it, the typed value should survive an instrument change. The overnight button should still show the replaced checked and unchecked images.